When a user has no friends, or no friends using a given app, the friend lookups in the API interface return an array holding a single 0 rather than an empty array. Callers then see a phantom friend with ID 0. Both lookups should return an empty array when nothing matches.

Both Get and GetAppUsers start with result sized to one element before reading FriendID rows from Nt_Friend. That default element is 0. If the reader returns no rows, the method probably hands back that one-element array, so callers count one friend and may try to load user 0. I still need to check how the loop fills result. If it resizes or grows the array as it reads rows, a starting length of one may also leave a stray 0 alongside real IDs.

The simplest fix is to initialise result as an empty array in both methods, so an empty query yields an empty result. I prefer that to making every caller skip 0 or treat a lone 0 as "none". I should confirm the row-reading code grows the array correctly from length zero. Tests should pin down both cases: a user with no friends gets an empty array, and a user with N friends gets exactly N IDs with no 0.